The card model still compares against enum members that no longer exist: SkillTargetType.None and TimingType.None. Those values are now Undef and INVALID. The file should compile again against the current enums. Spell validation and trigger-ability detection must still reject or skip the "no value" case exactly as before.

Two checks in this card class depend on a sentinel value. The spell-card validation throws "There are no valid sub skills" when a skill's targetType is SkillTargetType.None. HasTriggerAbility counts a creature's skill only if its timingType is something other than TimingType.None, Instant, AuraCheck, OnCreated and BattleCry. The enums now call their sentinel members Undef and INVALID, and the same kind of renaming runs through the battle log types in neighbouring files, such as ResultType.Dead/None and OwnerType.Self/Opponent. That leaves these references dangling.

The fix is to point each comparison at the renamed sentinel and keep the logic as it is. I'm not adding new conditions. I also want to avoid mapping an old name onto a different meaning: Undef has to be the "no target" case, and INVALID has to be the "no timing" case. That equivalence is worth confirming in the enum definitions. A test should show two things. A spell whose skill target is Undef still throws. A creature whose only skills are INVALID or BattleCry still reports no trigger ability, so the log icon stays None.